The days-played-in-a-row streak is wrong. It only treats a day as new when the stored weekday name differs from today's, so returning exactly a week later on the same weekday never counts as a new day. Yesterday is also matched only by day of month, so a play on the same date in an earlier month can wrongly extend the streak. The streak should grow only when the last play was the calendar day before today, and should reset to 1 otherwise.

The new-day check in the manager compares PlayerPrefs "CurrentDay", which holds a DayOfWeek name, with today's weekday. A gap of seven days, or any multiple of seven, therefore looks like the same day. The streak block is skipped, and so are the reset of SaveNumberOfNewBestScoresInOneDay and the other per-day work. Inside that block, "yesterday" is decided by comparing DateTime.Now.AddDays(-1).Day with the stored LastDayPlayed, which SaveLastDayPlayed writes as DateTime.Now.Day. Only the day of the month is compared, so the 14th of any month matches.

I plan to store one absolute day number, (DateTime.Now - DateTime.MinValue).Days, in LastDayPlayed. I will use it for both checks: a new day means the stored number is not today's, and a streak continues when it equals yesterday's number. This drops the weekday string from the decision and avoids keeping two keys that can drift apart. I prefer a plain int over a stored date string because LoadLastDayPlayed already returns an int. A missing key still reads as 0, and 0 never equals yesterday's number, so the first play still sets the streak to 1. Values saved by older builds are small day-of-month numbers, so they will probably just reset the streak once. Any other readers of LastDayPlayed or "CurrentDay" still need a check.

The streak test helper has to seed LastDayPlayed as a day number and stop writing "CurrentDay". It should keep the cases for yesterday (streak becomes 4), two days ago (1) and today (unchanged at 3), and add seven days ago, which must reset to 1.